The drawing library's API has been reworked, and the interference mark entity no longer builds against it. Some alignment names, the surface type for viewports, the colour item type and the viewport type are now named differently. The range-delete interface has also changed: it no longer takes a range, partial and delete flags. The mark needs to compile and behave as before. Each mark is still drawn and exported at its printed size with its number placed the same way. Erasing a range that reaches a complete mark removes the whole mark, and moving or copying a range leaves it alone.

Right now this entity uses the old drawing names. IsShading takes a plain Viewport. The shading number text is centred with Alignment.MiddleCenter. The exported number hangs from the triangle's top edge through Alignment.TopCenter. The pen colour is looked up as a ColorItem. Export divides paper-unit sizes by the base viewport scale when the surface type is DrawingSurfaceType.VariableViewport. All of these fail to compile now. The other entities being updated show the new vocabulary: alignments like LeftBottom instead of BottomLeft, and a single Layout surface type where there used to be Normal and ClientLayout.

The renames are mechanical, but each one has to keep its meaning. Center stands in for the old middle-centre placement and Top for the old top-centre placement. The comment about the number hanging from the top edge should name the new alignment. The viewport surface check is what keeps an exported mark at its printed size. It must still match the surface that carries a BaseViewport, so it becomes DrawingSurfaceType.Viewport. I update the comment there too. Viewport alone now resolves ambiguously in this namespace, so I qualify it as ValleLia.Drawing.Viewport. The colour item is reached as Colors.ColorItem. I still want to check that the index lookup through Application.Colors returns that type.

The larger change is IDeleteRange. The old interface had two methods. DeleteControlPoint always returned false for this entity. DeleteRange(range, partial, delete) did several things in turn. It filtered by IsSelected, skipped marks inside an information frame through IsNotDeleteFrame, and on delete called Delete itself. It also juggled the database deleting list, checking FindDeletingList first because Delete could add the entity, and calling RemoveDeletingList when it had not been there. The new interface has one method taking a DeleteRangeArg. Its Mode says whether the range is being erased, moved or copied, and the entity reports through Target that the command should delete it.

So the mark no longer deletes itself. When both Target1EntityID and Target2EntityID are set and the mode is Erase, it sets arg.Target to true and nothing more. For move and copy it leaves the arg untouched, which matches the old behaviour where anything other than delete returned false. A mark is never partially cut, so there is no partial handling. A mark with a missing target does nothing, as before. With the self-delete gone, the deleting-list bookkeeping goes too, because the command owns the deletion now. DeleteControlPoint disappears along with the old interface.

The two filters I am dropping need a check rather than an assumption. The range test with IsSelected is probably done by the command before it calls the entity, since the arg no longer carries a range. The information-frame protection from IsNotDeleteFrame is less obvious. I need to confirm that the new delete-range command skips entities in that frame, or else restore the check here. I should also look for any other callers of the removed methods on this entity.

Tests should pin down a few things. An erase-mode range over a mark with both targets reports it as a target. Move and copy modes do not. A mark with either target ID zero is never reported. I would also check that an exported mark on a viewport surface still scales its text by the base viewport, and that the number keeps its top-hanging position.